The event-call helpers in the Cute namespace contain overloads that nothing in the project uses any more. These are the one- and two-argument static Call wrappers and the Func<T, TResult> Call extension. They should go away as part of the wider cleanup of dead battle and recovery API surface. That keeps the helper surface small and honest about what is actually relied on.

Right now the static helper class in Cute forwards Call overloads to the EventCallExtension methods. The overloads cover no arguments, one, two and three arguments. EventCallExtension also carries a Call for Func<T, TResult> that returns default(TResult) when the func is null. The surrounding cleanup trims IRecoveryManager and IBattleCardView of events, properties and methods nobody consumes. The one- and two-argument static wrappers and the Func extension look like leftovers of the same kind, probably once reached through those now-removed members. I want to drop them rather than keep them "just in case", since unused overloads invite drift.

I keep the zero- and three-argument static wrappers and the Action extensions themselves. Other code probably still relies on those, and removing extension overloads might shift overload resolution at existing call sites. Before deleting anything I still need a project-wide search for Call with one or two arguments and for Call on a Func. The test is simply that everything compiles and existing callers of the remaining overloads behave the same.